When a table read from the database is translated, the compiler builds two synthetic variables: a string literal holding the name, and a per-class counter variable named "Stored_" plus the class's stored count. Both are incomplete. The literal is not marked as a constant, and the counter has no owning class. Code that later saves or refers to variables by their kind or owner probably mishandles them, for example when compiled state is written out and read back. Both should carry the same information as equivalent variables that come from ordinary source.

In M_Translate_read_from_db the method builds an expression C_expr_13 with operation 11. Its F_Var_arg is a fresh C_Var whose F_Str_c is S2, whose type is the compiler's F_TYPE_STR and whose line is 0. That C_Var is never flagged with F_Is_const, so anything that looks at it sees a plain variable that happens to hold a string value. Further on, V_Stored_tf is created with the name S12. It gets F_Line, an F_TYPE_INT type and an initial value from M_EM1, but F_In_type_ stays unset, even though its name is built from the current class's F_Count_stored.

The variable-to-reference code in the saver decides how to write a variable by checking F_Is_const first, which gives the "const(" form built from the type kind. I am also extending it so that constant arrays are addressed through F_In_type_. A string-literal variable without F_Is_const therefore probably goes down the non-constant path and gets written as a named variable it is not. A Stored_ variable with no owning class probably cannot be placed correctly by any code that resolves a variable through its type. The constant loader already sets F_In_type_ and F_Is_const on the variables it builds, so the synthetic ones here should match.

The direct fix is to set the flags where these variables are built, before CONSTRUCT is called: F_Is_const = true on the literal, and F_In_type_ pointing to the compiler's F_Current_class on V_Stored_tf. F_In_type_ should be a weak assignment, like the other type links. I could patch the saver to infer constness from F_Str_c, but that would spread special cases across readers and would not help other consumers of the variable. The current class is the right owner because the counter that names the variable comes from that same class. I still need to check whether V_Stored_tf is added to that class's variable list somewhere further down. If it is not, a lookup through its owner might still fail and needs a look.

A test should translate a class containing a database read, save the compiled state and reload it. It should then check that the literal comes back as a constant with the same string and STR type. It should also check that the Stored_ variable comes back with the right class as owner and an integer type. A second class with its own read would confirm that each Stored_ counter belongs to its own class.